The main panel has no page switching. Nothing sets which page under UpPanel is visible when the panel opens, and the PK and Personal buttons do nothing. The panel should open on a configured start page, and those buttons should switch between the pages.

Today Start only handles the auto-login branch. Nothing in this class touches the children of UpPanel, so which of them shows depends on how the scene was saved. The PK and Personal buttons have no handlers here. I want one method that takes a page value, turns on the UpPanel child whose name equals the value's name, and turns off every other child. It also records the page as the current one, and the two button handlers call it.

I could keep a serialized list of page objects, but matching child names to the MainPage enum needs no inspector wiring. It also picks up new pages automatically, provided each child is named exactly like its enum value. A child whose name matches no value simply stays hidden. If UpPanel is missing, the method fails.

I call it first in Start, so the start page is set before the auto-login branch runs. LoginDlg still finds "UpPanel/PK" by path when it refreshes player info, which probably works while PK is hidden, but that is worth checking.

A test should confirm two things. After Start, only the startPage child is active. Each button leaves exactly its own page active and updates shown.